Several methods in UserProperty use local variable names that say the wrong thing, which makes the load, save and refund code hard to follow and easy to misread. The cooldown clamp calls the remaining time "prev" and the cap "remain". The load result is called "isLoaded" although it is a LoadType. The emergency backup path is called a folder. The quest loop counter is called stageID. Other locals are named "first" or "beTotalCount". I want these methods readable, with names that match what they hold and no needless temporaries, and no change in behaviour.

The cooldown clamp is the worst case. It computes this.CoolTimeDic[type] minus app.CurrentTime and stores it in prevCoolTime. It then stores app.GameData.CoolTimeADBuff[type] in remainCoolTime. If the first is greater than the second, the entry becomes app.CurrentTime plus remainCoolTime. The comment above it speaks of a cooldown "further ahead than the span" being pulled in. With the current names, the code seems to say the opposite of the comment. I'll rename the difference to remainCoolTime and the buff span to maxCoolTime. The comparison and assignment keep their exact form, so the clamp still only fires when the time left is strictly greater than the cap.

LoadUserProperty holds a LoadType in a variable named isLoaded. It is compared against Player, Offline, NewPlayer, DiffGuest and FileError, so a boolean-style name misleads anyone reading the branches. Renaming it to loadType touches every comparison and assignment in the method. It also touches the comment that explains codes 2 and above leaving the value at FileError. That comment has to change with it, or it will name a variable that no longer exists. The FileError branch keeps the result of makeEmergencyBackup in a local named path that nothing reads. I'll drop that local and keep the call. In makeEmergencyBackup itself, baseFolder is passed to File.WriteAllText, so it is a file path rather than a folder. backupPath fits better, and the method still returns it, so its signature and its callers stay the same.

The remaining renames follow the same idea. In the score loader, beTotalCount holds the CompositeCount value and is later assigned to this.CompositeCount, so it becomes loadCompositeCount to match loadMaxClearedStage and loadHighestReward beside it. The flag isUncrawled is set when a key is absent from either kill dictionary, so isMissing says what it means. The loop seeding quests 901 to 910 adds to QuestStates, so its counter is a quest ID, not a stage ID. In GetKnownMaxMonsterID, first tracks the largest key with a positive count, so maxMonsterID is accurate.

I could leave the small temporaries alone, since they do no harm. Still, getBaseSavefilePath, getBackupSavefilePath and the three refund additions each assign a value and use it only once on the next line. Inlining them shortens the code and changes nothing. Adding a comment to explain each bad name instead would keep the confusion in the code and would not read well. I'll keep ComposiReward and the refund tables as they are, because renaming fields or arrays that other code may use is a wider change than this task needs.

Every rename is a local inside a single method, and no signature changes. The risk is a missed reference that still uses an old name. The compiler would catch that, but I'll also search each method for the old names, including in comments. Things to keep intact: the index-zero skip in the kill loop, the key > 3000 skip and the strict less-than in GetKnownMaxMonsterID, and the order of fileErrorCode assignments in LoadUserProperty.

Tests should pin down behaviour, not names. For the clamp: a cooldown longer than the buff span becomes now plus the span, and one exactly equal to it is left alone. For the score load: missing kill keys become zero, and CompositeCount takes the loaded value. GetKnownMaxMonsterID should ignore keys above 3000 and entries with a zero count. A forced file error should still write the emergency file and show the error popup.